This business-logic file no longer compiles against the current project. It still imports IMFriendList and the Login pages as namespaces, and it calls Http.Post with a named timeout argument the helper no longer accepts. The StarCoin payment call and the friend-list types must keep working.

The file imports pelriLin.Pages.IM.IMFriendList as a namespace, but IMFriendList is probably a class now, with the friend-list reply types nested inside it. A plain using directive can't name a type, so that import breaks the build. The file's references to those nested types still need to resolve. A using static on pelriLin.Pages.IM.IMFriendList brings the nested types into scope without qualifying every use. The pelriLin.Pages.Login import appears unused here and may not resolve anymore, so I'm dropping it rather than chasing it.

The synchronous StarCoin payment passes Timeout: 3000 to Http.Post, but the parameter seems to be named timeOut. The value stays 3000 and only the argument name changes. I still need to check other Http.Post callers for the old name. The test is simply that the project builds and the StarCoin post still goes out with the authorization header.